In the lounge screen code, the catalog's list of character looks has an unreadable name, ACBCCIJCKMJ. It is used everywhere a look is read by choice index: purchase results, backend error handling, the carousel setup, cost calculation and the purchase-confirm flow. Comments mention it too. Anyone reading or changing this code has to remember what that name means, which makes mistakes with indices and bounds more likely. The list should have a descriptive name that says it holds the looks. Behaviour must stay exactly the same: every bounds check, error-code path and popup keeps working as it does now.

The catalog field holds the SessionState entries for the current character's looks. SceneLoungeManager reads it all over the place. The unlock-result handler checks that premiumChoiceIndex is below its Count before adding the look's TargetSlot to BannedIds. The error-code branches index it with pendingIndex: codes 6 and 5 set IsReady and show a popup, code 7 calls RefreshItemPrice, and code 2 passes the look's Category to ShowSkinNotEnoughPopup. It is also read when comparing the viewed remapped index against the current skin key, in TryPurchaseLoungeLook, when building premiumModels and locked indices, in the cost loop, and in the confirm flow that checks TargetSlot against pendingAssetIndex. All of these refer to the list as ACBCCIJCKMJ, a name that tells a reader nothing.

Nothing is broken at runtime. The problem is legibility. In the error-handling block I have to keep translating that name into "the looks list" in my head. Several comments also explain indices in terms of it, including the premiumChoiceIndex doc, the GetVisibleChoiceCount summary and the header comment on the class. Those comments only make sense once the name itself makes sense.

One option is to keep the field and add a read-only property called Looks that returns it. That keeps every old reference compiling, but it leaves two names for the same list, and the unreadable one can creep back into new code. I would rather rename the member itself and update every use, so there is only one name. The declaration on the catalog's type has to change along with the call sites in every partial file of SceneLoungeManager. It is probably also worth searching the rest of the project for other readers of the field.

The main risk is anything that finds the field by its text rather than by a compiler reference. If the catalog type is serialized by member name, through Unity serialization or a JSON mapping from the backend, a plain rename could make the list load empty. That would quietly turn every bounds check into the "no pending look" path. I need to look at how the catalog is populated before renaming, and keep the serialized name stable if it matters. Reflection or string lookups would have the same issue, so a text search for the old name is worthwhile.

The rename is otherwise mechanical, and I want no logic to change. Every comparison must stay as it is. The checks are `premiumChoiceIndex >= 0 && < Count`, `remapped < 0 || remapped >= Count`, the `Count == 0` early return, and the loops that start at 1 and run to GetVisibleChoiceCount. That method caps the count at MaxChoiceSlots and returns 0 for a null catalog. I will update the comments that mention the old name in the same pass so they match.

Tests should pin down that behaviour is unchanged through the new name. With an in-range premiumChoiceIndex, error code 6 should set IsReady on that look and show "loungeofferexpired". With an out-of-range index, the same path should not throw. GetVisibleChoiceCount should still return the capped count, with 0 for a null catalog. A successful unlock result should still add the TargetSlot to BannedIds only once. If the catalog is deserialized, a load test should confirm that the looks list still comes back populated after the rename.